The pregenerated mapping view that builds Fac_compra_lineas_impuestos still names the store container under the old "AgrocoopModel.Store" prefix, while the model now uses "SolrelorModel.Store". The view has to resolve against the current store schema so the query validates and runs.

This view method assembles an Entity SQL query through a chain of StringBuilder.Append calls. The type name for the store entity is split across two calls: the first ends with "[Agrocoo" and the next starts with "pModel.Store.Fac_compra_lineas_impuestos](...". Together they spell AgrocoopModel.Store, which no longer matches the store namespace the model now uses. The query would probably fail to resolve the type at view validation or when the query runs.

The comment above the calls already warns that the pieces split identifiers and that reordering breaks the query. So I keep the split where it is and only change the characters on each side: the first fragment becomes "[Solrelo" and the second starts with "rModel.Store". This keeps the StringBuilder capacity and every other fragment as they are. Other views in this class, GetView38 for example, may carry the same old prefix. They still need a look, and the view hash may need checking too. A test should build the view and confirm that the string contains "[SolrelorModel.Store.Fac_compra_lineas_impuestos]".